The dialogs that set the branch of a conditional activity use different names for the same "true" connection: one uses Then, another uses TrueLine/FalseLine. The connect-mode names should be one consistent set, True and False, so that every dialog reads and writes branches the same way and the project builds against a single enum.

In this dialog, the code looks through the active activity's Lines. It finds the line whose From is the activity and whose ConnectMode is Line.ConnectModes.Then, and uses that line's To.Text as the saved selection. When the selection is saved, the line whose To.Text matches selectDestBox.Text gets Then. A sibling dialog does the same job but with TrueLine and FalseLine. So the Line.ConnectModes enum probably carries overlapping names, or is about to lose them. I want one pair, True and False, and I am renaming at each use site. Aliasing the old names inside the enum would keep the mismatch alive.

The else branch of the save loop sits just below the assignment. It still needs a look to see whether it sets the old false name. The enum definition and any code that serializes or draws ConnectMode need checking too, because a stored mode name may have to keep loading. A test should round-trip a conditional activity through the dialog and confirm that the chosen destination comes back as True and the others as False.